The plot clear and waveform-add methods take the SyncRoot lock once per point or per series rather than once for the whole operation. While data is streaming in, the render side can observe a half-cleared set of series or a waveform with only some of its points added, which shows up as flicker or partial traces. Clearing all series, or adding a whole waveform, should appear to the plot as one step.

Right now ClearWaveform, ClearHorizontal and ClearVertical each snapshot the dictionary keys and then loop over them, entering lock (SyncRoot) separately for each series before clearing its Points. WaveformAdd is similar: it builds a DataPoint and takes the lock again for every single index before adding to WaveformLineSeries[Key].Points. Anything else that holds SyncRoot, probably the plot's render or update path, can slip in between iterations. It then sees some series cleared and others not, or a waveform that is only partly filled. Taking and releasing a monitor once per sample is also needless overhead for large arrays.

The fix is to hoist the lock outside the loop in all four methods so each loop runs under one acquisition. For WaveformAdd I'll move the DataPoint construction inside the locked loop as well. It doesn't need the lock, but it is cheap and keeps the body simple. I'm leaving the Keys snapshot where it is, before the lock. The lock now covers the whole loop, so a render pass waits longer, but only for the length of one clear or one add. I'll leave WaveformAdd's behaviour on mismatched X/Y lengths, or on a missing Key, unchanged. The other methods in the file that touch Points still need a look for the same per-iteration pattern. A useful test runs a reader that takes SyncRoot alongside WaveformAdd and asserts it only ever sees zero points or the full array length.